The wait method on our event-style class can return true without the caller having actually received a signal. A wakeup goes through even when the flag is not set. A signal that arrives just as a timed wait expires is also thrown away. Waiters should succeed only when they really consume a signal, and a late signal should not be lost.

Right now the wait takes the lock on _waitObject and checks _eventRaised once. If the flag is clear, it calls Monitor.Wait once, with or without the timeout, and returns whatever that call reports. Then it clears the flag no matter what. So any wakeup, including one meant for another waiter that already took the flag, returns true. A Set that lands between the timeout and the lock being regained sets the flag, and it then gets cleared while the method still reports false. That signal is lost.

I want to wait in a loop on _eventRaised and take the result from the flag itself, not from Monitor.Wait. For the timed case I track the elapsed time with Environment.TickCount, using unchecked subtraction to handle wraparound, and wait only for what remains. I stop once remaining is zero or less, or when Wait returns false. Negative timeouts keep waiting with no limit. Tests should cover three things: two waiters with one signal, where only one gets true; a signal arriving at the timeout, which returns true; and a plain timeout with no signal, which returns false.